The Xero import code still depends on the DataAccessLayer assembly, the old xero_net_payroll_oauth2 library and the Xero Payroll namespace, only for a handful of employee, payslip and timesheet types. The project should build without those references, so they can be dropped and the build kept simple.

This file pulls in DataAccessLayer, Xero.NetStandard.OAuth2.Model.Payroll and xero_net_payroll_oauth2, while the PayrollAu and PayrollUk namespaces stay imported. The import code probably uses these references only for a few types: employee bank accounts, opening balances, pay-template earnings and super lines, and payslip and timesheet earnings lines. I am moving those types into QuickBookEntities, which the file already imports. Keeping the old libraries just for these types would tie the build to assemblies that are otherwise unused. With the types moved, the three usings can go. Another file drops DataAccessLayer the same way, and one drops QBCodeGenerator.

The risk is a name clash or a silently different type. EarningsLine and SuperLine also exist in the Xero payroll models. With the Payroll and old-library usings gone, I still need to check that every reference in this file resolves to exactly one type. The timesheet lookup also gains nullable StartDate and EndDate for the pay period it finds. A test should build the project and import employees, payslips and timesheets. It should check that names, rates and amounts come through as before, and that the pay period dates are filled in.